Where the select-helper scene reads saved data back from JSON, the locals are named `decode` and `_decode`. Those names say nothing about what the arrays hold: the saved helper team and the purchased card slots. The same vague naming shows up in nearby code that loads unlocked cards and in the hero skill's bullet reference. The code should read clearly with no change in behavior.

In the helper-team setup, the JSON string `teamData.selectedHelperList` is deserialized into a `string[]` called `decode`. That array is null/empty-checked and iterated into `Base_SelectedCardBox.AddCard`. In `ManagePurchasedInfo`, `purchasedCardSlots` becomes `_decode`, goes through the same check, and is copied into `list_purchasedSlot`. Both names describe the parsing step, not the content. Beside them, the comments about greying out accepted cards and slot keys matching `dict_ofPurchaseSlotButton` have to carry all the meaning. I'll rename these locals to `savedHelpers` and `savedSlots`. The null and `Length != 0` checks and the loop bodies stay exactly as they are.

The related code gets the same treatment. `str_array` in the unlocked-card loader becomes `savedCards`. In `HeroSkillManager`, the auto-property `instance` becomes `bulletBeh`, which means its assignment in `CreateEffect` and the `Release` call and `ShotTargetComplete_event` subscribe/unsubscribe in `HeroBeh` all need updating. The locals are method-scoped, so they can't break anything outside the method. The public property can, so other references to `instance` probably still need a project-wide search. This is a pure rename, so no new tests are needed. A check that saved helpers and purchased slots still restore as before is enough.